The shared logging and file API enums have been renamed. eLog.ERROR becomes Critical, WARNING/eWARNING becomes Default, and ALL becomes Verbose. FileError.NONE becomes FileError.OK, and the sprite associated-file kind VecasSWF becomes RendererData. This sprite-frame sequence key code still uses the old names, so it no longer builds against the updated core. It needs to compile again with no change in behaviour.

Right now this sprite-frame key code logs two failures with eLog.ERROR. One is when the sprite lacks a frame listed in the dope sheet. The other is when the frame track has no keyframe matching KeyframeId. In both cases it calls YYDebug.BreakDebugger first and then returns. In the vector path it fetches the associated file path for eSpriteAssociatedFile.VecasSWF. It also tests FileSystem.FileExists(swfFile).wait() against FileError.NONE. The core enums have been renamed, so each of these references is now a compile error.

The other call sites that change alongside this one use a consistent mapping: ERROR becomes Critical, WARNING becomes Default, ALL becomes Verbose, and NONE becomes OK. I'll use the same mapping here so severity and success checks keep their meaning. The fix is a mechanical rename. I won't touch control flow, messages, the early returns or the debugger breaks. I could add local aliases for the old names, but that would hide the rename and leave two vocabularies in the code.

The one thing to check is that RendererData is the same associated-file slot as VecasSWF. The [0] index on the returned paths still assumes at least one entry exists. Tests should confirm that an existing SWF file still counts as present, so the vector cache load is still attempted. They should also confirm that the missing-frame and missing-keyframe cases still log at the top severity and return early.